A sweep can give extra goods beyond the usual rewards. When it returns six kinds of them, the sweep clearing panel crashes with an IndexOutOfRangeException, because the award panel has only five slots for extra goods. The panel should fill those five slots with the first five kinds and go on working. That way a generous sweep never breaks the result screen.

The sweep result panel, SweepClearing under UI_LevelUI, places each extra good from raidsGoodsItems into a slot of the award panel. The panel has five such slots, and the fill loop probably indexes them by the good's position without checking that count. A sixth entry then reaches past the end of the slot array and throws. The fix belongs in the panel code, which still needs a look. I want the loop capped at the number of slots rather than a larger slot array or a hard-coded check, so the panel's own layout decides how many goods show. Goods past the fifth are simply not drawn.

The test plays the game to the main city, opens the campaign, picks map 1 and runs SweepOnce. Before play it rewrites the 0353.json reply so the empty raidsGoodsItems holds six one-count goods: 2001, 2002, 2003, 8000, 7100 and 7200. It then asserts that the player log has no IndexOutOfRangeException. It also asserts that a SweepItemFrame shows sprite 7100, the fifth good. That proves the slots were actually filled up to the limit and not skipped.